The upload and message task code is full of casts that do nothing, such as casting a double to double or a delegate to the type it already has, plus comments warning about cast failures that probably cannot happen. Please clean this up without changing behavior, so the code is easier to read.

In the video upload progress handler, `result.Percent / 100.0` is already a double because of the `100.0` literal, so the outer `(double)` cast on both the message progress and the `ActionByDouble` call adds nothing. Further down, `para.ActionByObject` is cast to `Action<object>` before being assigned to an `Action<CompletedCallbackArgs>`. The other task files call `para.ActionByObject?.Invoke(allMsgs)` with no cast, so the property is probably already typed `Action<object>`. If so, the cast is a no-op. The assignment still compiles because `Action<in T>` is contravariant.

The old comment says the cast throws for other delegate types. That claim would be misleading, so I'm shortening it to the part that stays true: a null `ActionByObject` is still skipped by the `?.` call. The same cleanup applies elsewhere: the `Dic0` dictionary casts, the `as PhotoMessage` after `MakePhotoMessage` (worth confirming it returns `PhotoMessage`), and the enum-to-same-enum casts on `MsgType`.

I'm keeping the `(double)` unbox on `timestamp_nano` because it does real work there. A test should confirm that a Percent of 45 still reports 0.45, and that the success callback still fires, or is skipped when it is null.